The ribbon's "Level 2 Table" through Level 9 table buttons are wired to click handlers whose names carry odd numeric suffixes such as Table2_Click_2 and Table3_Click_1, while other handlers follow the plain ControlName_Click pattern. The suffixes mean nothing and make it harder to find a button's handler, or to tell whether a stale duplicate handler exists somewhere. These buttons' handlers should follow the same naming convention as the rest of the ribbon. Button behaviour must not change: each button should still run the same macro it runs today.

Right now the designer-side initialization hooks the Click event of Table2 through Table9 to handlers with suffixes: Table2 uses Table2_Click_2, and Table3 through Table9 use TableN_Click_1. The handlers exist in the ribbon's code-behind under those same names. Table2, Table8 and Table9 call RunMacro with "TableLevel2", "TableLevel8" and "TableLevel9". Table3 through Table7 are longer bodies that work through the Excel Application object, the one from Globals.ThisAddIn, and set ScreenUpdating back to true at the end. The Table3 through Table9 buttons are set with Visible = false in the initialization, so presumably something else turns them on.

The suffixes tell the reader nothing. Names like these are hard to search and make it look as though there might be other unsuffixed or differently suffixed variants of the same handler. Renaming them to TableN_Click matches the convention the ribbon appears to follow for other controls, for example the FilterLevel handlers. That makes the mapping from button to handler obvious.

This has to be a paired rename. I change the method names in the code-behind and the delegate targets in the designer file together, or the build breaks on an unresolved method group. I could have kept the old handler names and simply added new ones that forward to them. That would leave the confusing names in place and add indirection, so a straight rename is cleaner. I'm not touching the method bodies, including the doc comment above Table3's handler noting that those handlers don't refresh ribbon state. This is a naming change only.

Before renaming I need to check that no method named Table2_Click through Table9_Click already exists in the class. An existing method with the same signature would collide at compile time. Worse, if one exists under a slightly different signature, the designer reference could bind to the wrong overload. That is probably how the suffixes arose in the first place, from the designer generating a new handler when one with the base name was already taken. I also need to search the project for any other reference to the old suffixed names, such as a second subscription or a direct call, and update it too. Table10 and the later buttons are outside this change, and I'll leave them as they are.

Because the designer file is regenerated by Visual Studio, I'll edit it so that the designer still recognizes the handlers afterward. Opening the ribbon designer should show the renamed handlers on each button's Click event rather than creating new stubs. Nothing else in the initialization changes: labels, names, ShowImage and Visible stay as they are.

A test should confirm that each of Table2 through Table9 is still subscribed to exactly one handler, and that the handler triggers the expected macro: TableLevel2, TableLevel8 and TableLevel9 through RunMacro, and the matching level logic for 3 through 7. In practice that means a build plus a manual click through each visible button in Excel. I also need to confirm that clicking a button doesn't fire twice, which would happen if an old subscription survived somewhere.